The Mix Space drawing code leans on the session for things that are purely about the picture: how far out a distance sits on the top-down plan, and energy by azimuth. The session's keyframe accessor is also awkwardly named. The view should own its own geometry, and the session API should read cleanly.

Right now MixSpaceView reads keys through `_vm.Session.MixSpaceKeyframesOf(...)` in several places: the ease context menu, key selection and dragging, key deletion via `RewriteKeys`, the ghost paths of other items, and the key dots. The same view calls `DawSession.MixSpaceTopShare` in `TopPoint` and `_vm.Session.MixSpaceEnergyByAzimuth(18)` for `EnergyNow`. `TopShare` is a log mapping of distance onto the plan's radius, which is display geometry, not session state. So I am moving it into the view as `internal static TopShare`, next to `Refresh`, and computing energy with a view-side `EnergyByAzimuth`. The keyframe accessor becomes `MixSpaceKeyframes`, so every call site changes together.

`AutoMixMiniScene` also draws plane arcs with `MixSpaceTopShare`. Keeping it static and internal lets that scene call `MixSpaceView.TopShare` and nest its arcs the same way. A test should pin down that `TopShare` still gives 0.12 at 0.5 m and reaches the rim at 40 m. It should also check that deleting a key still drops every keyframe at that beat.